The helpers that tell which WBS items of a branch have their own WBS variables or a variables workbook are awkward to use and partly wrong. They return every item of the branch with a true/false flag, so callers have to filter out the false entries themselves. The workbook check also looks for the workbook under the wrong free-column name, so it misses items that do have one. Callers also have to say explicitly whether to ignore inherited WBS variables, even though including them is the usual case. What I want is for each helper to return just the items that have variables or a workbook, for the workbook check to find them, and for the inherited variables to be included unless the caller asks otherwise.

Today GetHasWBSVariables and GetHasVariablesWorkbook run one query over the BoQ rows of the current version whose BoQHexIndex starts with the significant part of HexID. For each row they count the matching LocalVars rows (with a non-empty VarName) or DataBoQFreeCols rows. They then fill a Dictionary(Of String, Boolean) with every item of the branch, the value being whether the count is above zero. Every caller probably only wants the items whose value is true, so each one has to test both the key and the value. The workbook query compares ColumnID with '_Workbook'. The variables workbook is kept under '_VariablesWorkbook', so that count is always zero and the function never reports a workbook.

I plan to return a List(Of String) holding only the hex indexes whose count is positive, and to point the workbook query at '_VariablesWorkbook'. I could keep the dictionary and add a filtered view, but the answer callers need is simply "which items". A list built straight from the rows carries that answer without false entries. It also keeps the order the query returns. A HashSet would give faster lookups, but the branches are small and a list matches the rest of the API style. Left with the dictionary, a caller that only checked ContainsKey would wrongly treat every item as having variables.

GetWBSVariablesForBranchOrTask takes IgnoreInherited as a required parameter placed before optional ones. I make it optional with a default of False, so a caller passing only HexID gets the variables of the parent branches too, with the item's own variables hiding those of a parent. Existing calls that pass the flag keep working unchanged. Only calls that relied on the parameter being required are affected, and there are probably none.

On edge cases, an empty HexID leaves the LIKE pattern as just "%", so the whole BoQ of the version is scanned. That has not changed. Items whose only LocalVars rows have an empty VarName still do not count. If an item somehow had several free-column rows for the workbook, it would still appear once, because the count is per BoQ row. Two rows with the same hex index in one version would now produce a duplicate entry where the dictionary used to overwrite. I assume hex indexes are unique within a version, but that is worth a quick check.

The return types change, so every caller that indexed the dictionary or looped over its pairs has to be switched to Contains or a plain loop. That probably includes the tree display that marks items with variables or workbooks, and it still needs a look. Tests should check the following. An item with a named WBS variable is listed and one without is not. An item with a '_VariablesWorkbook' free column is listed, while the old '_Workbook' name no longer counts. A branch HexID limits the result to that branch. Calling GetWBSVariablesForBranchOrTask with HexID alone gives the same result as passing False.